When the copy-and-rename run is moved off the UI thread, the form starts throwing cross-thread exceptions or behaves unpredictably. Status text, exception traces, the enabled state of the controls, clearing the details box and the final summary message box all touch WinForms controls from the worker thread. The run should report progress and errors into the details box, update the view and show the closing message reliably from any thread. Separately, target directory names should be derived correctly rather than by hand-splitting on a backslash.

Right now TraceException, SetView and ShowText write straight into rtfDetails or read txtQuelle and txtZiel, on the assumption that they run on the UI thread. The processing routine calls SetView, rtfDetails.Clear(), ShowText and MessageBox.Show directly. Once that routine runs on a background thread, which is probably what the other changes set up, every one of these calls touches a control from the wrong thread.

For the three helpers I add an InvokeRequired check at the top that re-posts the same method with its argument through BeginInvoke and then returns. Callers stay as they are, and anything calling from the UI thread keeps the old direct path. I use BeginInvoke rather than Invoke so the worker never blocks on the UI thread, which could deadlock if the UI ever waits on the worker. In the processing routine I post the Clear and the MessageBox.Show through BeginInvoke as well, so the summary dialog is owned by the UI thread. One edge case: SetView reads txtQuelle.Text, and the routine reads those text boxes too. Reading Text off-thread usually works, but it still needs a look. Also, with asynchronous posting the Clear is only queued, so ordering relative to later ShowText calls depends on the message queue. Since the Clear is posted first, FIFO order should keep it ahead.

While I'm here, dir.Substring(LastIndexOf("\\")+1) becomes Path.GetFileName, which also copes with other separators. A test should run a process on a worker thread and check that no InvalidOperationException is raised and the details text ends with the summary.